The pod spawner and several other scripts do not compile with the Unity API in use. There, `Instantiate` returns a plain `Object`, and assigning that to a `GameObject` variable is rejected. We want the spawner to build again and keep spawning enemies as before.

In the pod spawner, when there is no tracked enemy, `Random.value < 0.6f` picks `enemyPrefab`, otherwise `enemyPrefab2`. The result of `Instantiate` goes into `spawnedEnemy`, which then gets `SendMessage("MakePodEnemy", ...)`. With the non-generic `Instantiate` returning `Object`, that assignment needs an explicit conversion. I'll add a `(GameObject)` cast at both call sites. The boss bullet volley and the FPS shooter's muzzle flash and projectile spawns have the same problem and get the same cast.

I could switch to `as GameObject`, but that turns a wrong prefab type into a null, which would only surface later as a null reference at `SendMessage`. A hard cast fails right at the spawn. Changing `spawnedEnemy` to `Object` won't work, because it needs `SendMessage`. The cast only holds if the prefab fields really reference GameObjects, so I still need to check their declared types. A test should confirm the project builds, and that both branches spawn an enemy that receives `MakePodEnemy`.